After the user picks a file in the open or save dialog, the path can come back with forward slashes. The code that remembers the chosen folder and splits out the file name only looks for backslashes, so it breaks. Paths should be handled the same whichever separator comes back.

When dlgOpen or dlgSave returns OK, the handler sets InitialDirectory to the text before the last backslash, using LeftStr and InStrRev. It then uses FileName as fName. If the returned path uses forward slashes, InStrRev returns 0, so LeftStr gets -1. That is probably an error, or at best the folder is lost. Any later split on backslash fails as well. The cleanest fix is to turn FileName into backslash form once, right after ShowDialog succeeds. Then every later step, including InitialDirectory, fName and anything that reads the dialog's FileName afterwards, sees one form. Searching for either separator at each split point would be the alternative, but that spreads the fix around.

The same pattern appears in other forms' dialog handlers, and one directory listing builds paths the same way, so those need the same treatment. A test should feed a path with forward slashes and check that InitialDirectory comes out as the parent folder and that fName uses backslashes. It should also check that a path that already uses backslashes is left unchanged.